In the CK markup species parser, a species entry with exactly two id or order values is accepted silently. Only a third or later value triggers the "Duplicate entry" error. Any repeated id or order in one entry should be reported, so malformed input gets caught.

Right now the loops over the captures of the "id" and "order" groups submit "Duplicate entry" only when the index is greater than 1. Capture indices start at 0, so index 1 is already the second occurrence, and that one passes with no error. For id, the second value also overwrites SpeciesID without any warning. This is an off-by-one: the check should fire on every capture after the first, which means index greater than 0. I'll fix both loops the same way. A single capture still produces no error.

I'm keeping the rest of the loop body unchanged. Later captures are still processed and still assign their value, as they do now, so I'm only touching the reporting. One thing I notice is that the order branch passes `match` as the location while the id branch passes `capture`. That's a separate question and I'll leave it alone here. A test should feed entries with one, two, and three ids or orders and check that no error is raised for one, exactly one error for two, and two errors for three.